The offline server does not support the win-count reward. Newly created players get no cooldown state for it, so the reward cannot be collected or tested without the real backend. The leaderboard also has nothing to draw its players from. A fresh offline player should begin with the win-count reward ready to charge. The leaderboard endpoint should be able to list every player the offline server knows. This lets the meta loop be exercised end to end offline.

The login creator keeps a dictionary of users keyed by id. On first login it builds a BackendUser from the user setup: start currencies, hero, stage, the tutorial at -1, a tag and a friend token. It leaves winCountRewardTimePassed at its default. The collect endpoint and the new cheats check and reset that field through WinCountRewardHelper, so a new player needs a deliberate starting value. I am setting it to WinCountRewardHelper.CooldownDuration, so the cooldown counts as already passed and only the win count gates the first reward. I think this is a better starting point than zero. With zero, a new player would wait out a full cooldown before the first reward. The victory count keeps its default, so the player still has to earn the required wins. The class summary needs to mention this.

The top-player-list creator needs every known player, so I am adding a read-only Users property that exposes users.Values as an IEnumerable. Handing out the dictionary itself would let callers add or remove entries. The LocalPlayer.Models using probably isn't needed any more, so I am swapping it for the WinCountReward namespace. I still need to check that the file compiles without it. A test should cover three things. A fresh user's winCountRewardTimePassed equals CooldownDuration. Collecting fails until enough wins are counted. Users returns every player who has logged in.